The per-view undo handling is inconsistent across the app. Each view model owns its own `UndoStack`, but the calls differ from one view model to the next. Pushing a command is `Invoke`, `Do`, `AddCommand`, `AddUndoCommand`, or an unclear `ezd`. Building the context-menu entries is `GetMenuItems`, `ProvideMenuItems`, `GetUndoItems`, or `ezg`. The global waypoint undo manager is used through yet another shape.

The local and global undo managers should present one common interface. Context menus and undoable edits should then behave the same in every view and be easy to maintain.

In this view model, the constructor creates an `UndoStack` and exposes it as the public `UndoManager` property. Boundary deletions are pushed with `Invoke`, both for a single `MapBoundary` and for a list gathered from the selection. The context menu appends `UndoManager.GetMenuItems()` after a separator. It adds the global manager's items only when `AppServices.GlobalUndoManager.CanRedo` or `CanUndo` is true, and it reads those as properties. Other view models do the same job with differently named members. There is no single contract, so every caller has to know which variant it holds.

I am moving everything onto `UndoRedoManager`, constructed with `null`. Commands go through `Execute`, menus are built with `CreateMenuItems()`, and `CanUndo()`/`CanRedo()` are methods. The global managers, `AppServices.GlobalUndoManager` and `WaypointManager.GlobalUndoManager`, will need to be called in that shape as well. I considered adding adapter methods to `UndoStack` to paper over the name differences, but that would leave two undo types alive. Changing the property type also changes the public surface, since `UndoManager` is public with a private setter. Any external caller that used the old member names needs a look. The null constructor argument probably means no owner or context, and I should confirm what it controls.

Behaviour should stay the same. `DeleteBoundary` still executes the delete before `NextPath()`, so the selection moves to the first boundary. The bulk delete still runs only when `models.Count > 0`. The global menu section still appears only when there is something to undo or redo. Tests should pin down that a deleted boundary comes back on undo and is removed again on redo, for both the single and multi-delete paths. They should also check that the global separator and items are absent when the global manager has nothing to undo or redo.